On a custom form, opening Reference Request Templates and choosing Add gives a new-template form where pressing Enter triggers no button. It should act as Save and Add Another, so users can save one reference template and go straight on to entering the next.

In ReferenceRequestTemplateView, the form behind NewForMetaDataGroupForm renames SaveNewAndContinue to "SaveNewAndNew" and then sets Enter on the renamed button. But AdjustNewForm has already taken Save and Continue off the new form's top toolbar. So ChangePropertyName has nothing to rename, no SaveNewAndNew item exists, and the Enter key is tied to no button. Save and Add Another never shows up.

I'll put Save and Continue back right after SaveNewAndClose, with its Ctrl+S shortcut, just before the rename. The rename and Enter assignment that follow then work unchanged. The other choice is to stop AdjustNewForm from removing the button, but that probably affects other new forms too, so re-inserting it here keeps the fix local. The test should build the view, read NewForMetaDataGroupForm.TopToolbar, and check that there is an item with PropertyName "SaveNewAndNew" and ENTER set.